Resource lookups across the view models are wrapped in explicit string casts, such as `(string)App.Resources.GetByKey(...)`. This happens in dialog titles, dialog button labels, window titles and snackbar messages. Some call sites use the cast and others do not, so the code reads inconsistently and suggests the lookup might not give back text. Please make resource text lookups read uniformly and without the clutter. Every dialog, button and message must keep showing exactly the same localized text as today.

In this view model, the cancel-add confirmation and the delete-disabled notice both build a `MetroDialogSettings` and call `window.ShowMessageAsync`. Every text they use, the Yes/No/Close button labels and the dialog title and message, comes from `App.Resources.GetByKey` with a `(string)` cast in front. Elsewhere the same lookup is already used without a cast. One view model passes the `LaterMovementsFound` text straight into a string parameter of `DialogManager.ShowMessageAsync`. That suggests `GetByKey` gives back a string, or is being made to. If so, the casts only add noise. I still need to confirm the method's signature, including the overloads with extra default arguments such as `""` or `null`. If any overload still returns `object`, dropping the cast would not compile.

I plan to drop the casts rather than add a typed wrapper next to `GetByKey`. A second method would leave two ways to do the same thing, which is the same inconsistency in a new form. The work is mechanical, and it has to reach every caller. That includes the sibling view models that set window titles, open the notes dialog and enqueue save and save-error snackbar messages, plus files beyond these. A lookup that finds nothing behaves the same without the cast, because a cast on a null string reference leaves it null. The main check is that the solution still builds. A light test should confirm that the cancel-add dialog still shows the localized Yes/No labels and title, and the delete-disabled dialog still shows its Close label.